Contacts whose vCard carries a birthday in the compact form without separators, such as BDAY:19800131, do not come through with that date. Handsets and other tools commonly emit this form. The birthday should be read into the contact's special date, so that it survives import.

The existing test around vCardFromString checks charset and quoted-printable handling of N, but it says nothing about BDAY. My guess is that the date conversion expects the dashed ISO form (1980-01-31) or relies on a general DateTime parse. Such a parse rejects an eight-digit run, so SpecialDate probably stays empty for compact birthdays. I still need to look at exactly where BDAY is converted. I would rather accept an explicit set of exact formats, covering both the basic and the extended date forms, than loosen everything to a culture-dependent parse. A culture-dependent parse could swap day and month depending on the machine's settings. Parsing should also be invariant-culture.

There are edge cases. A value with a time part appended should probably still yield the date. An impossible date should leave SpecialDate unset rather than throw and break the whole card. The writing side probably needs no change. The test should show that a 2.1 card with N:Berger;Anna and BDAY:19800131 produces SpecialDate equal to 31 January 1980, next to the existing Latin-1 checks.